When the service runs as a Windows service, its current directory is the system folder and not the service's own folder. Relative configuration and restore files are then reported as missing and never load, even though they sit next to the service's binaries. Both settings loading and restore should find these files whatever the current directory is, and tests should cover that case.

Today LoadConfigurationFromFile and the restore LoadFile call File.Exists on the bare relative filename, which resolves against the current directory. They then build fullName from the executing assembly's directory and load from there. The two paths agree only when the process starts in its own folder. Under the service control manager they disagree, the existence check fails, and the file is skipped. The fix is to build fullName first and use it for both the check and the load. Dropping the assembly-based path and using the relative name throughout would break exactly the service case, so that is not an option.

The test base needs changes too. LoadSettings currently loads and saves through bare relative names, so it depends on the current directory. I'll anchor both on OutputFolder and keep passing "TestSettings.xml" as a relative name into LoadConfigurationFromFile, which is the path under test. I also want a helper that switches to a fresh empty temp directory, runs an action, and then restores OutputFolder and deletes the temp folder in a finally block so a failing assertion can't leak state. Tests should pin down that settings still load from the empty folder, and that a restore rewrites the device list while run from elsewhere.